Turning the cursor visible outside GUI event processing fails, because reading the cursor position depends on Event.current, which is null there. Setting Visible should work from any context, so the cursor is positioned correctly whenever it is shown.

Right now CursorPosition returns UnityEngine.Event.current.mousePosition unconditionally. The Visible setter reads it to set Position when value becomes true (after value is ANDed with InputSpaceWare.Exist). Event.current is only set while GUI events are being processed. So enabling visibility from Update or any other non-GUI code hits a null Event.current and throws. The existing comment already says this access fails outside GUI.

I don't want to move the Position assignment somewhere else or defer it to the next GUI event, since callers expect the position right after they set Visible. Instead CursorPosition falls back to UnityEngine.Input.mousePosition whenever Event.current is null. Input uses a bottom-left origin and GUI coordinates use top-left, so I flip y with Screen.height minus y to keep the value in the same space as Event.mousePosition. I'll also update the comment. A test should set Visible to true outside OnGUI and check that nothing throws and that Position matches the flipped Input position. Inside GUI handling the result should stay exactly as it is now.